The focus/attention card has two lifetime problems. First, the subscription it returns to an observer is the card itself, so when an observer unsubscribes by disposing that subscription, the whole card and its event are torn down instead of only the observer being dropped. Second, the catalog change handlers are attached under the device the card had at construction but detached under whatever device it reports at disposal, so a device change leaves handlers attached under the old key. Unsubscribing should only detach the observer, and disposal should always remove exactly the handlers that were added.

Right now the subscribe method stores the observer in m_observer, if it is an IFocusAttentionEventObserver, and then returns `this`. Its own comment says disposing the subscription disposes the whole card and its event. A caller that follows the normal observer pattern and disposes its subscription when it stops listening therefore runs the card's full Dispose. That tears down the catalog handlers and clears m_guiManager while the card is probably still being shown. On the construction side, the handlers are added to EntityInfoChanged[DeviceId] and RootInfoChanged[DeviceId.ToRootDeviceGid], and Dispose_ removes them using DeviceId as it is at that later moment. The existing comment already admits that a device change in between leaves the handlers attached under the old key. That keeps the card reachable and makes it react to catalog changes for a device it no longer represents.

For the handlers, I store the device key in a field, m_subscribedDeviceId, when the handlers are added, and use that same field for the null check and for both removals in Dispose_. I considered re-subscribing whenever DeviceId changes. That means watching the event's device for changes and adds more moving parts. Here the only goal is that every `+=` gets its matching `-=`, and a stored key does that directly. The null guard moves to the stored key too. It stays before m_guiManager is cleared, as the existing comment requires.

For subscribe, I return a small private disposable that holds the card and the observer it was created for. When it is disposed it clears m_card.m_observer, but only if the field still holds that same observer. The check matters because a second subscribe replaces m_observer, and disposing the older subscription must not clear the newer observer. When the observer passed in is not the right interface, the stored observer is null. Disposing that subscription then clears the field only if it is still null, so nothing changes. I chose a separate class over a flag on the card so each subscription carries its own identity and the card's Dispose path stays untouched.

Tests should cover these cases. Disposing a subscription leaves the card working and its catalog handlers attached. Disposing a stale subscription after a newer subscribe keeps the newer observer. Disposing the card after its device changes removes the handlers under the original device key and leaves nothing under either key. Callers that relied on disposing the subscription to dispose the card will no longer get that, so I still need to check them.